In the translation lookup, two local variables have misleading names. The match for the "W2 workstations connected" status line is called `second`. The index of the first blank-line separator is called `previousBreak`. Neither name fits what the value holds, and this makes the lookup harder to read and review. The same kind of naming cleanup is happening across the codebase. Rename these locals so each name says what it holds. Translation results for every message must stay exactly as they are now.

`TryTranslate` checks the input in order. First it tries the "W1-SERVER AKTIV · n von m W2-Arbeitsplätzen angemeldet" regex and fills `ConnectedTemplate` with the two captured numbers. Next it tries a prefix-only translation. Last it handles a known head message, then CRLF CRLF, then a tail that gets translated recursively. The regex match is stored in `second`, but there is no first match and it is not the second of anything, so the name is unclear. The separator index is stored in `previousBreak`, but it comes from `IndexOf` from the start of the string, which makes it the first break, not a previous one.

I'll rename them to `connectedMatch` and `firstBreak`. I'm doing only the renames: no helper methods, no restructuring, no change to the regex literal. The comment says that literal must stay equal to `ConnectedTemplate`, so I leave it byte-for-byte alone. Every use inside each block has to be updated: the `Success` check, both `Groups` reads, the `> 0` guard, the `Substring` for the head key, and the `+ 4` offset for the tail. All of that stays semantically the same. Other files are getting similar local renames, and those are independent of this one.

Behaviour does not change, so tests only need to confirm that. The "2 von 5" example should still come out as "W1 SERVER ACTIVE · 2 of 5 W2 workstations connected" in "en". A known head followed by CRLF CRLF and unknown text should return the translated head plus the unchanged tail. A string that starts with the separator should still miss this branch, because the index check requires more than 0.